Tests share the game's static state, as Unity does. Objects, scenes and the GameManager state left over by one test carry into the next, so results depend on test order. Every test should start from an empty world in the menu state, the way a fresh process does.

Right now the assembly turns off xUnit parallelization, so tests run one at a time. Nothing resets the world between them, though. GameObjects stay alive after a test ends, scene loads can still be pending, and GameManager's static currentState keeps whatever the last test left in it. I want this reset to happen everywhere without each test having to ask for it. So I'm adding an assembly-level BeforeAfterTestAttribute whose Before method runs before every test. It first finishes any pending SceneManager loads, so nothing turns up after the cleanup. Then it destroys every object in PlayerLoop.Roots with DestroyImmediate and sets currentState back to GameManagerState.MENU.

currentState is private, so I set it through reflection. That avoids adding a public setter just for tests. If the field is ever renamed, GetField returns null and SetValue throws, so the failure would be loud. The attribute also allows class and method targets, which lets it be reused more narrowly later. I still need to check whether changing the Roots collection while iterating over it is safe. A test should check that an object and a non-menu state set by one test are gone in the next.